The daily challenges test that claims every completed challenge no longer matches how the game behaves. Claiming a challenge now opens a rewards screen, and continuing from it returns to a rebuilt challenge list. The test should claim each reward through that real flow, so that it keeps checking the all-complete state (cover shown, swap info hidden, new-challenges timer label).

Right now the test opens the daily challenges screen once and invokes the Claim button on every row in a single loop. After that it waits for screen transitions, goes home, and reopens the screen to check the all-complete cover. That assumes each claim stays on the challenges screen. Claiming now navigates to the general rewards screen. So after the first claim, the rows the loop holds probably belong to a list that has been rebuilt. The remaining clicks then either act on stale objects or fire while a transition is running.

I'll open the screen once and loop once per row. Each time I pick the first row whose Claim button is still active, click it, and wait for Scenes.GeneralRewards. Then I press Root_GeneralRewards/Continue, wait for Scenes.DailyChallenges, and fetch the DailyChallengeUIItem rows again from Root_DailyChallenges/Scroller. Fetching again is needed because the old references aren't reliable once the list is rebuilt. Picking by active Claim button keeps the test from depending on row order after a claim. The separate go-home and reopen step is no longer needed, since the test ends back on the list. The existing asserts on AllCompleteCover, SwapInfo and TimeLeftLabel stay as they are.